The manage-section tests build the lobby by hand instead of loading it the way the game does. They create a LobbySceneBase object directly, wire its fields, set the section field by reflection, call SwitchScene, and poke ManageCharacterList's private data_ field with reflection to choose a character. None of that goes through scene loading, the home section's buttons, or a real character click, so it can drift from how the lobby actually starts. The tests should load lobby_main and the section scenes, open sections by tapping their buttons, and pick characters by clicking.

Today the Lobby helper in these tests builds a "Lobby" GameObject by hand. It adds LobbySceneBase, creates Main, Dim and BgFx children, and makes a child named after the LobbyScene. It then finds the matching "…Main" field through reflection on a lowercased name and assigns the section to it. After that it activates the root, runs a frame, calls SwitchScene and runs again. The equipment test also writes ManageCharacterList's private data_ field by reflection so that RunEquip has a character to work with, and the history test sets up the "m" model prefab and its AI inline. All of this bypasses how the lobby really comes up. Sections arrive through scene loads, the home section switches between them through buttons, and the character list gets its data from a click. A test wired this way can pass while that real path is broken, and it breaks as soon as a private field gets renamed.

The other test files are moving onto shared helpers in TestHost. Scenes registers a SceneBuilder that builds a named root for each requested scene it was given, and builds nothing for any other. LobbyMain lays out lobby_main with its ClickToSwitchScene buttons. LoadLobby loads lobby_main as the title scene. Open taps a section's button. Model sets up the character model. Manage and ClickCharacter are probably in TestHost as well, since the enchant tests call them. I'll rewrite Lobby to use them. It registers lobby_main and "lobby_" plus the lowercased scene name, with the section's root captured and handed to the caller's build action. Then it calls LoadLobby, checks that the section is still inactive, and opens it through Open. I'm choosing this over keeping the reflection lookup on "…Main" fields. That lookup only works by naming convention and still never exercises scene loading. The rest of the project already has a SceneBuilder hook, and with it the sections load as they do in play.

The assertion that the section is inactive before the tap is deliberate. Without it, a section that shows itself on load would look the same as one the button opened, and the test would not be covering the switch at all. The section must also exist at that point. If lobby_<scene> is never requested, section stays null and reading its activeSelf throws, so the test fails, which is the right outcome because the lobby is then not loading that scene.

The equipment setup replaces its hand-built ManageCharacterList with TestHost.Manage(section), and it still reads mcl.equipCamera afterwards. I need to check that Manage provides equipCamera, which the old code created and set inactive. Choosing the character becomes TestHost.ClickCharacter, so data_ is set through the click handler. I should confirm that ClickCharacter reaches this section's ManageCharacterList. The history test calls Model() in place of its inline prefab code. The Reflection using is dropped and a System.Collections.Generic using is added for the dictionary.

The behaviour the tests pin down stays the same: equipment grid contents after RunEquip, and history tab data. On top of that, every manage test now also checks that its section loads hidden and is opened by the home section's button.